When the home screen has only one banner (or otherwise doesn't scroll), tapping the banner does nothing. A single banner should still open its linked address in the in-app web view with the tap sound, just like banners in a scrolling carousel.

Right now, after `m_HomeBannerScroll.setup(homebannerList)`, the controller returns early whenever `m_HomeBannerScroll.isScroll` is false. The comment there even says so: no tap, drag or arrow handlers get attached. That is fine for drag and arrows, since there is nothing to scroll. But it also skips the button events, so a lone banner is dead to taps. The cause is simply that tap wiring lives behind the scroll check.

My plan is to keep the early return, but first loop over `homebannerList` and call `setButtonEvent` on each banner. The handler loads the url into `m_CommonWebView`, opens it and plays `m_SEPlayer.playTap()`. This should probably match what the scrolling path already attaches, which I should confirm. I'd rather not move the shared tap wiring above the check and risk changing the scrolling path's behaviour, so I'll keep this contained. I'll also update the comment. The test should set the server to a single banner, reload home, tap `Banner00/Banner`, and assert the web view url equals that banner's url. It should then restore the banner list.